The shared helper class in CPS_NoneDisplay.Data has a misspelled name, "CommonFuncticon". Every caller has to repeat the typo, which makes the code harder to search and read. The class should carry its correct spelling everywhere it is used, with no change in behaviour.

This file calls CommonFuncticon.caculateFMnormalcode(data, 0) when data[4] is 'N' or 'n', and calls it with 1 when data[4] is 'I' or 'i'. In both cases three bytes are copied into retData starting at index 1. The only problem is the misspelled class name. Once the class itself is renamed to CommonFunction, these references stop compiling, so they have to follow. I am renaming the type outright and not adding an alias or a wrapper class under the old name, because an alias would keep the typo alive. The method names stay as they are, including the odd "caculate" spelling, which keeps the change narrow.

Every other user has to change at the same time. That includes the other data file, the main form's InitCodes call, the channel table's CTCSSList and DCSList lookups, and the tests. The existing tests, such as the D023N/D023I byte checks and the check that octal_code_process returns an empty string, should pass unchanged under the new name. That shows the behaviour has not moved.